In the sound file dialog of SoundComposer, the captions to the left of the input fields ("Friendly name", "Sound file", "Amplitude in percentage", the destination channel caption and "Offset in milliseconds") can be cut off. This happens most with the longer captions or larger system fonts. All five labels should be wide enough to show their full text, so users can tell what each field is for.

Label1, Label2, Label3, LabelDestChannel and Label4 all start at x = 12 and share a fixed Size of 169 by 17. The label text is set at design time, except LabelDestChannel, whose caption is probably filled in at run time. 169 pixels leaves little room for "Amplitude in percentage", and a runtime channel caption or a different font can be longer still. I could turn on AutoSize or move the layout into a TableLayoutPanel. That would change how the whole designer-generated form lays out, which is a much bigger step than the problem needs. Instead I'll widen all five labels to 180 and keep the height at 17, so the column stays uniform and each label keeps its Location.

The edge to check is the right side. With width 180 the labels now end at x = 192. TextFriendlyName, TextPathname, TextAmplitude, ComboChannel and textBoxOffset must start at or beyond that, or a label will overlap its field and may catch clicks meant for it. Their locations still need a look, and they may have to shift along with the form's width. A test that opens this dialog could check that, for each of these labels, PreferredWidth fits within Width. It could also check that each label's right edge does not pass the left edge of the control beside it.